The top-bar mode-switching code that sends the back-mode action for Bag and Egg modes wraps an already-typed delegate in a redundant cast when building the event payload. The code should read cleanly, with the same behaviour for the back button.

In the switch over GameMode, the Bag and Egg cases each declare a local typed as Action, either action or action2. That delegate sets the top bar back to Pet mode and switches GameManager to Pet. The Bag-side case also refreshes the backpack. Each of those two cases then sends GameEvent.BackModeAction with a List<object> holding the delegate, while the default case just breaks. The explicit (Action) cast in those list initializers does nothing, because the locals are already declared as Action. It is just noise, and it suggests that some conversion matters when none does.

I drop the cast in both places and keep everything else the same. The object stored in the list is the same delegate instance, so whatever listener handles BackModeAction and casts the first element back to Action probably behaves exactly as before. It is still worth a quick check of that handler. Behaviour does not change, so the only useful check is that pressing back from Bag and from Egg still returns to Pet mode, and that the backpack still refreshes on the Bag path.